Our startup loader reads the audio and image JSON data from streaming assets for each language, but the trivia questions are never read. Because of this, no trivia content is available to the rest of the game, in English or in Spanish. The English and Spanish trivia JSON files should be loaded into their string holders at startup, the same way the audio and image data already are. This has to work on WebGL builds and on desktop builds, so trivia can be parsed and shown in either language.

Right now the start-up routine in JsonParse builds a set of paths under Application.streamingAssetsPath for the audio and image JSON files in each language. It then fills the jsonString fields in one of two ways. On RuntimePlatform.WebGLPlayer it creates one WWW per file, spins on isDone until each finishes, and copies the .text. On every other platform it calls File.ReadAllText directly. The trivia data is not part of that set. The code further on refers to jsonStringTriviaEN and jsonStringTriviaES, so those fields probably exist already. They just never get filled, and that is why nothing trivia-related has any content.

The fix is to treat trivia as two more entries in the same pattern. I'll add public path fields pathTriviaEN and pathTriviaES next to the image paths and build them from streamingAssetsPath with the English and Spanish file names. Then I'll read them in both branches. I could write a helper that loops over every path, and the code's repetition does invite one. But that would touch every existing load, and I only want to add trivia, so I'm keeping the explicit per-file style. Only English and Spanish get trivia for now. French has image data but no trivia file, so I won't add a French path that would fail to read.

There are edge cases on both platforms. On desktop, File.ReadAllText throws if the file is missing, so the files must really be in StreamingAssets, or the whole start-up load fails for the other languages too. On WebGL the WWW busy-wait is the existing approach and I'm reusing it unchanged, but it means a missing trivia file just gives empty or error text. I also need to confirm the jsonString trivia fields are declared. If not, they have to be added alongside jsonStringImageFR.

A test should check that after start-up, on a non-WebGL run, jsonStringTriviaEN and jsonStringTriviaES match the contents of the two files exactly. It should also check that the existing audio and image strings still load as before. A WebGL build check should confirm the trivia strings are non-empty there as well.